In the player sliding code, the local variable that holds the chosen raycast hit's position in the buffer is called `right`. That name says nothing about what it holds and invites misreading, for example as a direction. Rename it so the code explains itself, with no change in behavior.

The code fires a ray with `Physics.RaycastNonAlloc` into `host.raycastHitBuffer`. It then loops over the `count` results and records the index of every hit whose collider is not a child of `player.transform`, so the last qualifying index wins. If none qualifies, the sentinel -1 makes the method return early. Otherwise the stored index picks the `RaycastHit` that goes on to the `ignoreSlidingLayers` check. All of that is sound. The only problem is the name `right`, which reads like a direction or a boolean rather than a buffer index.

I'll rename it to `hitIndex` in its declaration, its assignment, the `< 0` guard and the buffer lookup. I'm not changing the loop semantics. Picking the nearest hit by distance would be a behavior change, and the existing comment already documents the last-hit choice. The variable is local, so nothing else needs updating. No new test is needed because behavior is the same; existing sliding tests, if there are any, should still pass.